The chart controller base class in the sewing patterns module carries state and helpers that nothing appears to use any more: a toolbar panel reference, a remembered previous chart index, a "previously maximized" flag, an overridable button-panel setup hook, and a window-centring location helper. They make it unclear which parts of the controller matter, and they invite new code to rely on behaviour nobody maintains. Please trim the base controller down to what the charts actually need, with no change to how charts load, size or save.

Today the base controller declares a public Panel panelToolBar, an int previousChartIndex and a bool previouslyMaximized that starts false. It also has a virtual setButtonPanel that only returns true, and GetLocation. GetLocation returns (50, 50) when mdiParent is null. Otherwise it centres the window in the parent's client area, so a window larger than the parent gets a negative position. As far as I can tell, the toolbar panel and the window placement are now handled by the panel and form side, not by the chart controller, so these members are left over. Keeping them public means any subclass could still set or read them without anything acting on the values.

I am removing them outright rather than marking them obsolete. They are public fields and a virtual method, so an obsolete marker would keep the ambiguity I want gone. The cost is that every reference must go in the same change. Before deleting, I need to search the whole solution for panelToolBar, previousChartIndex, previouslyMaximized, setButtonPanel and GetLocation. The search must cover subclasses that override setButtonPanel, because an override of a method that no longer exists will not compile. Any real caller of GetLocation would need its own placement logic. I expect to find none, but that still needs checking. panelToolBarHeight, currentChartIndex, mdiParent and the other fields stay as they are.

There is no behaviour to test directly, since the members go away. The useful checks are that the solution builds and that the existing tests on the controller's remaining methods, such as the window-state parsing, still pass unchanged. Opening a chart by hand should still size and place the window as before.